The inventory discard screen lists every item in the inventory, including equipment. Players should only see and discard non-equipment items there. Equipment belongs elsewhere and shouldn't be offered for throwaway. The list should also stay filtered after a discard refreshes it.

In Awake, this UI fills its grid from InventoryObject.Instance.ItemsInInventory and passes AttemptThrowaway as the click handler. AttemptThrowaway opens a ConfirmationPopup with "confirm.discard". On confirm it calls RemoveItem and rebuilds the grid from the same full collection. So equipment shows up as discardable, and it shows up again after every discard. InventoryObject probably already exposes (or is getting) a NonEquipmentItemsInInventory view. Using that view instead of filtering here keeps the equipment rule in one place on the inventory object, so the UI doesn't have to re-decide what counts as equipment.

Both grid.SetUI calls need the switch. If only Awake changed, the first discard would put equipment back in the list. I should check that NonEquipmentItemsInInventory reflects the state after RemoveItem rather than an earlier cached list. I should also check how it handles an inventory that holds only equipment, so the grid simply comes up empty. A test should pin down that equipment items never appear in this grid, both on open and after a confirmed discard.